The cheque preview opened from the Cheque Alignment tab ignores that tab's choices. It takes bank, orientation and quick-align from a different alignment screen. Previewing or printing from the tab should use the bank template, landscape setting, alignment and company/signatory options chosen on that tab.

Today frmImportCheque decides the print settings by reading ChequeForm's controls directly. It uses ChequeForm.rdoLandscape.IsChecked for orientation, ChequeForm.ddlBank.Text to pick the Tpl_ XML file, and ChequeForm.QuickAlign for positioning. When the preview is opened from frmChequeForm, those values come from whatever the ChequeForm dialog holds, not from the tab the user is working in. So it can load the wrong bank's template or fail to find the file, and it can choose the wrong orientation. Also, strControl in the template loop is never assigned before it is compared, so no element matches.

I'll give frmImportCheque its own BankCode, QuickAlign, Landscape, ShowCompany and ShowAuthSignatory fields. Each opener will fill them from its own controls: ddlBank, QuickAlign, rdoLandscape, chkCompany and chkAuthSignatory. Having each caller pass its settings in keeps the preview independent of which screen opened it. The alternative is to keep branching on the ChequeForm dialog's controls. A test should save a layout change for a given bank and check that the preview or printing path reads it back from that bank's template.